The EarthSmart handler is supposed to keep its UI switches in step with the underlying print options, but nothing checks this. Turning the private duplex switch off should set the duplex supplies option to "off", and turning it back on should restore the specific duplex value the user had before, such as landscape, not a default. Turning the proof/sample switch on should set the job type to proof print, and moving the job type elsewhere should turn the switch off. A test is needed that pins this two-way behaviour down so regressions are caught.

The handler tests so far cover things like finisher tray labels, but nothing covers how EarthSmartHandler ties its private switches to the real options. The behaviour that matters is that UI_PRIVATE_DUPLEX_D reflects and drives COM_DUPLEX_SUPPLIES_D, and that UI_PRIVATE_PROOF_PRINT_D reflects and drives COM_JOB_TYPE_D. Both directions matter: the switch changes the option, and an option change made elsewhere has to reach the switch. Without a test, either side can drift quietly.

I'm adding one test to the existing test class and using the HandlerSession builder the way the other tests do. I set up COM_DUPLEX_SUPPLIES_D with book, off and landscape values. COM_JOB_TYPE_D gets sample set, proof print and secure print. COM_SMART_SAMPLE_SET_D gets unspecified and smart sample mode on. Before the handler is added I set duplex to landscape on purpose. That is the interesting edge case: a handler that maps "on" to a fixed value such as book would fail, and what I want to show is that turning the switch back on restores landscape. The handler also has to be registered with SetEarthSmartHandler before Integrate, because the UI services probably look it up from there. That wiring probably deserves a look if the test fails in a surprising way.

The test asserts these points. After Integrate the duplex switch reads true, because landscape is a duplex value. Setting the switch to false gives COM_DUPLEX_OFF_D. Setting it back to true gives VAL_MS_ORIENTATION_LANDSCAPE again. For the sample switch I get the option manager with the existing Manager helper. Setting it to SYSTEM_ON_D should give COM_SAMPLE_PRINT_JOB_TYPE_PROOF_PRINT_D. Then I set the job type to secure print directly, and the switch should report SYSTEM_OFF_D. That proves the reverse path.

I'm not changing any production code here. The test states the contract that is expected. If it fails, the handler logic is the next thing to look at, not the test. I reach the duplex switch through GetBooleanFeatureManager with a FeatureIdentifierClr, since it is a boolean feature. The proof print switch is an option feature, so the helper fits it.